The daily-prize countdown sometimes shows a minute less than it should, for example 01:29 instead of 01:30, or 00:59 where 01:00 is due. The remaining time should display as exact hours and minutes so players see a consistent, correct countdown.

The formatter takes the remaining fraction, `1 - dailyPrizeAccumulator`, and multiplies it by `maxTimeRefillDailyPrize` to get hours. It takes hours by truncating that product, and minutes by truncating the fractional part times 60. Both steps work on doubles, so a product that should be a whole number of minutes can land a hair below it, such as 1.4999999 instead of 1.5. The fraction times 60 then gives 29.99999, which truncates to 29. Worse, something like 1.9999999 yields 01:59 instead of 02:00, because hours and minutes are both truncated from a value that lands just below 2.

I'll convert to whole minutes once, adding a tiny epsilon before truncating to absorb rounding error. Then I'll derive hours and minutes with integer division and modulo, so the carry happens naturally. I won't round to the nearest minute: the display should still count down by truncation, not jump early. A test should check values whose exact minute count is whole, like 1.5 hours giving "01:30", plus boundaries right at a full hour.